Building TMAFEPSetForceCal from a stored force calibration response gives a command with empty fields. The constructor accepts the response but ignores it, so callers have to remember a second initialisation call. Passing a response should be enough to fill the command.

The TMAFEPSetForceCal constructor takes an optional IMercuryCalibration but has an empty body. Its doc comment admits that the argument is unused and that InitWithCalibration has to be called separately. Anyone who writes new TMAFEPSetForceCal(response) and sends it without that call sends default values. The simplest fix is for the constructor to call InitWithCalibration(response) when the response is non-null. A null argument stays allowed, because the parameterless form is probably used when reading from binary, and it must keep producing an empty command. I also reword the summary to match the new behaviour. The oscillatory compliance and probe calibration set commands have the same empty constructor, so they need the same treatment.

A test should build the force set command from a response, round-trip it through the wire, and check that the fields survive. It should also confirm that constructing with null still works.